In IPCReadMessage, the two output values from the message-queue read are named as if they were a priority and a result code. They are really the byte count and the flags, so the names mislead anyone reading or extending the code. The code should use accurate names and keep behaving exactly as it does now.

IPCReadMessage allocates a buffer of kQueueSize bytes and calls Win32.ReadMsgQueue with mP2PQ and kReadTimeout. It returns null when the call fails and the whole buffer otherwise. The two out arguments are named prio and dwResult. By the argument order of the ReadMsgQueue call, the fourth argument is probably the number of bytes read and the sixth is probably the message flags. So "prio" is wrong, and "dwResult" suggests a status code, which the boolean return already covers. I am renaming them to aBytesRead and aFlags. The Win32 declaration's parameter names should match this and still need a look.

I could use aBytesRead to trim the buffer. I am not doing that, because the comment says callers get the full padded buffer, and trimming would change what they receive. This is a rename only. A test should confirm that a failed read or timeout still returns null and that a successful read still returns a buffer of kQueueSize bytes.